Looking up a hero's local data fails or returns nothing when that lookup happens before the hero config table has been loaded. Separately, the hero relationship button's lock check reports "not locked" even when the feature is locked. Both should behave correctly whatever the call order.

GetLocalData goes straight to HeroCommon.GetRow with the id string. Its comment assumes the table is already loaded, yet it also says the lookup runs before LoadConfigData. Nothing enforces that order, so an early caller can hit an empty HeroCommon, get a null row and fall into the not-found path. I want GetLocalData to call LoadConfigData itself before the row lookup, so the data is guaranteed to be there. Making every caller load first would be easy to get wrong again. I still need to check that LoadConfigData is cheap and idempotent, probably guarded by an already-loaded check, because GetLocalData may be called often.

In the HERO_RELATIONSHIP branch, both outcomes return false. When Lock.OnClickCheckLock returns a value above 0, the feature is locked, so that branch should return true; otherwise it stays false. Tests should cover a lookup before any explicit config load, and a locked versus unlocked relationship button.